Several property getters and helper methods in the Metabase DataTypes code store a value in a local variable only to return it on the next line. Examples are the default-value, required, multi-value and fill-in properties and the method that reads the choice list from the field XML. The same pattern shows up in the widget code, along with redundant object casts. It is noise, and it trips static-analysis warnings. This is a pure tidy-up: behaviour must stay exactly the same while the code gets shorter and more direct.

Right now each getter calls a helper such as GetStringPropertyValueFromPropertyDescriptor or GetBoolPropertyValueFromPropertyDescriptor with m_parentProperty and a key like CONFIG_DEFAULT, CONFIG_REQUIRED, CONFIG_MULTIVALUE or CONFIG_FILLIN. It puts the result in a local such as defaultValue, required, bMultiValue or fillIn and then returns that local. The choices method works the same way. It loads SpField.FieldXML into an XmlDocument, selects "//CHOICES/CHOICE", projects the InnerText of each node into a List<string> stored in choices, and returns it. None of these locals is read twice or logged, so they do nothing.

I will return each expression directly. The types stay as they are: the bool helpers still give bool, the string helper still gives string, and ToList still yields List<string>. Callers see no difference. I am not renaming anything, not turning the getters into expression-bodied members, and not touching the XML loading, because that is outside a redundant-local cleanup.

The same tidy-up carries into sibling files. The row-to-Record lookups return row.DataBoundItem as Record directly, the term-set connection lookup returns the dictionary entry, and the SharePointTaxonomyValue editor tests value rather than an object alias. The display-property combo drops its (Object)value casts. Since value is already an object reference, Items.Contains and SelectedItem should behave the same, though it is worth checking that value isn't a value type. Tests only need to confirm the existing behaviour: the flags come back unchanged for the config keys, and the choice list keeps the CHOICE order.